Several test classes each keep their own private helper for opening a file through the File menu and waiting until it has loaded. The copies have already drifted: the one in the LDD and texture tests also runs three extra frames, while the file tests' copy does not. The driver already offers a way to wait for an opened file, yet these helpers repeat their own wait condition. I want opening a file in a test to be a single operation on the editor driver, shared by all suites, so it behaves the same everywhere and can be fixed in one place.

In this test class the static Open helper answers the file dialog with the path and picks "menu Open". It then waits until Loaded.LoadedPEFile.Path equals the path, the model is loaded in PEModelLibrary, and every top part is loaded, and finally runs "frames 3". FileJobsTests has almost the same helper, only without the extra frames. The driver already has WaitForOpened(path), which other tests call directly after the same answer-and-menu pair. Keeping a near-copy in each class invites exactly this drift.

I'll give the Editor driver one instance method that runs the answer and menu lines and then calls WaitForOpened. Every call site here, the lxf/lxfml loop and the two opens in the texture test, then becomes a call on the editor. I'm not adding a frames parameter or keeping the local wrapper around the shared call, because that would bring the divergence back. What I still need to check is whether WaitForOpened covers what the local condition did, above all that all top parts are loaded. The other risk is that dropping "frames 3" leaves the texture test clicking TopParts.Single().Center before the view has settled. That click already runs "frames 2" or "frames 30" afterwards, so it is probably fine. If it isn't, the fix belongs in the shared wait and not in a local extra step.

Some tidying comes with this. FileJobsTests drops its copy too. The empty-model start and the Parts filter repeated in DrawJobsTests and ToolBarJobsTests can move onto the driver the same way. After that, TopParts in this class is only used for the selection clicks, so it stays. What the tests should pin down hasn't changed: after opening, the brick list matches the source, and a texture part still opens the texture window.